Calling Load a second time on the same message object duplicates its list data. Every repeated message array (cancel payoffs, chance payoffs, range barrier payoffs, coupon schedules, star performance rows, underlying specs and others) is appended to whatever the list already holds. When a cached instance is refreshed, its rows pile up. Reloading should instead make each list match the incoming message exactly, the way double arrays already do. The existing rule should stay as it is: if a tag is absent, the list keeps its previous contents. The code comments that document the appending behaviour should be brought in line.

Each message class's Load reads repeated sub-messages with GetMsgArr. When the returned array is non-null, it creates the ObservableCollection if the field is null, then loops over the array, loading each row and adding it. Nothing ever empties the collection. On a fresh instance that is fine. If an instance is reused and Load is called again, every row from the previous load stays and the new rows follow after them. The comments say this outright. They warn that reloading "doubles the rows" and contrast it with the double arrays such as daDelta, daGamma and daVega, which GetDblArr assigns outright.

The fix I want is to empty the existing collection before refilling it, and only inside the branch where the array is present. That keeps the documented rule that an absent tag leaves the list untouched, which the summary comment on M_StarAutoPlainCancelPayoff's Load still states. It also keeps the same ObservableCollection instance alive.

The code also suggests an alternative: always assign a new collection, the way daDelta is assigned. I am not taking that route because these are ObservableCollections. A UI or another consumer may have subscribed to the existing instance or hold a reference to it. Swapping the instance would quietly detach them, while Clear raises a reset notification that bound views already handle. Keeping the lazy null check in front of Clear means a first load behaves exactly as it did before.

The edge cases are mostly about presence. An absent tag still means no change. A present but empty array now leaves the list empty, where before it left the old rows in place; that is the intended replace semantics. Row order stays the incoming order, which matters for the coupon schedule under 4631 and for ToMsg writing rows back in the order GetMsgArr returned them. Nested objects loaded through GetMsgVal are already replaced with fresh instances in places like mSensitivityB, so they need no change.

The same pattern appears in many generated-style classes across files. Examples are M_FxFwdRatBarr, M_FxLadder, M_EqRbwB, the star payoff variants and the IR floater combi coupon and monitoring lists. Each array branch needs the same Clear, and I should probably grep the project for every GetMsgArr branch that lazily creates a collection so none is missed. Every comment that describes appending or doubling has to be rewritten or dropped. Otherwise it will contradict the code. The double-array comment should simply say the field is replaced.

A test should load one instance twice from a message with N rows under a tag and assert the count stays N and the contents match. It should load a message with different rows and assert only the new rows remain, in order. It should load a message lacking the tag and assert the previous rows survive, and load one with an empty array and assert the list is empty. It should also check that the collection reference is the same object before and after a reload, so a CollectionChanged subscriber sees the update.